Several tests for the Rb-30s and Rb-33 reports reach the detail tables as `DetailDataSourceList[0]` and assume that slot 0 holds the revenue positions table. That assumption is brittle. If the order of the report's detail data sources changes, these tests would read the wrong table or fail in confusing ways. They should point at the revenue positions detail by a name that makes the intent clear and follows the report class. The tests' behaviour and assertions should not change.

Two tests use a literal index 0 into `DetailDataSourceList`, in three places. The first builds a new Rb30s, adds a row to the revenue positions table with dz_ID, roz_ID and an amount, and exports it. The second imports that XML into a fresh Rb30s and asserts that exactly one row exists with P equal to 321. The third imports a DBF into an Rb33 and checks that the P values of the positions come out as 100 and 200. All three depend on slot 0 being the revenue positions table. Nothing in the test says so except that the columns are read through `NameFactory.sb_Rb30sa1` and `sb_Rb33a1`.

The fix is to replace the magic zero with named index constants owned by the report classes, `Rb30s.DDSL_PRZYCHODY_POZYCJE` and `Rb33.DDSL_PRZYCHODY_POZYCJE`. Constants inside the test file would only relocate the magic number. Looking the table up by name would need an API the list probably doesn't offer. Each class keeps its own constant, so even if Rb-33 ever gets a different layout from Rb-30s, each test follows its own type. I still need to confirm that both constants exist on those classes and equal 0. If they don't exist yet, they have to be added to the model classes alongside this change. The classes' own code should also be checked for any literal indices that ought to use the same constants.

The test semantics stay the same: the same row is created, the same XML round-trip runs, the same DBF rows are imported, and the same assertions are made. The only thing the tests gain is that they break loudly, at the constant, if the detail ordering is redefined, rather than silently pointing at another table. There is no new edge case to cover. The existing assertions, a single row with 321 and the sorted 100 and 200, already pin down that the right table is used.